The selection form's caption text comes out wrong. The label comes from the wrong message entry and is joined to the selection detail with a stray separator. A data source coded "SQL-" also gets no readable name, unlike plain "SQL". Captions should use the intended label, read naturally, and name "SQL-" sources "SQL Server".

GetSelCapt currently starts from Msg(1789) with ": " already appended. It then adds a space and the trimmed prompt from GetSelCapt2. So a caption with detail reads "label:  detail", and one without detail ends in a dangling colon. I want Msg(634) as the base, with ": " added only when there is a prompt, so the bare label stands on its own. The other files in this set are fixing message numbers in the same way, so the message ID itself is probably just wrong here. It's worth confirming that entry 634 holds the intended wording in every language table.

In the source-name Select Case, "SQL" maps to "SQL Server", but "SQL-" falls through to whatever the default branch is, which still needs a look. Adding "SQL-" to the same Case is simplest. A test should check that an empty prompt gives exactly Msg(634) with no colon, that a non-empty prompt gives "label: detail", and that "SQL-" yields "SQL Server".